When a training cannot be loaded, for example because the device is offline or the training id is unknown, opening its screen should simply leave it empty. Today the training view model's Start goes on to the steps that depend on a loaded training, and that async work can throw where nobody catches it, which may take the app down. The screen should show no current training, and Start should finish quietly without an unobserved exception. A regression test should cover this offline case.

TrainingViewModel.Start calls base.Start and then awaits GetTraining, but it ignores the outcome. The code after that, including the product lookup that the comment says needs the training loaded first, runs whether or not a training came back. Start is async and appears to be fire-and-forget, probably async void, so an exception thrown by that later work goes to the synchronization context instead of back to the caller. If nothing handles it there, the app crashes. GetTraining already seems to return a bool that says whether it succeeded, so the fix is to check it and return early. I prefer that to null checks scattered through every later step, because a single guard covers everything that depends on the training.

The test has to see what an async void method throws, and a plain try/catch around Start cannot do that. So I add a small SynchronizationContext to the test file that runs each Post inline and stores any exception it gets. The test installs it, builds the view model with an Offline network provider and "ad-free", an id the existing trainings test shows resolves to null, then calls Init and Start. It then restores a null context so later tests are not affected.

The test should check that CurrentTraining stays null and that the context caught no error. I should still confirm that every await Start reaches posts through this context. If a continuation runs on the thread pool instead, an error could escape the capture and the test would pass wrongly.